Downloading from a server whose HEAD response has no ETag or no Content-Disposition file name currently fails with a null reference. Repeat downloads of the same URL can also throw on a duplicate key. Downloads should work against such servers and tolerate re-adding progress for a URL.

Right now the HEAD probe reads headResponse.Headers.ETag.Tag and headResponse.Content.Headers.ContentDisposition.FileName unconditionally. A server that answers HEAD with only a Content-Length leaves both headers null, so the probe throws before any bytes are fetched. The etag is not really used (the comment says so), and the file name already goes through a null-conditional Replace, so GetDownloadFileName probably copes with null and falls back to a default name. That still needs a check. The smallest fix is null-conditional access on ETag and ContentDisposition. Making the headers mandatory would reject servers that serve the bytes fine.

Separately, the progress dictionary uses _downloadProgress.Add(url, dData) under _syncLock. That throws if the URL is already tracked from an earlier or concurrent download. An indexer assignment replaces the entry instead. A test should use a handler that answers HEAD with only the length and answers GET with the requested range. It should check that the chunked download completes and that the file bytes match.